In the news/blog listing control, the article thumbnail and the title both link to "DocTin.aspx?ID=…". The article-reading page is now reached at "Doc-tin.aspx", so those links point to the wrong page. Both links should open the selected article at "Doc-tin.aspx" with its ID, so readers can get from the list to the full post.

This user control builds its article list as an HTML string in a StringBuilder, looping over ltBaiViet. Each entry gets two anchors to the article, one around the image with the bullhorn icon and one around the truncated title div, and both hardcode "DocTin.aspx?ID=" plus ltBaiViet[i].ID. The reading page is addressed as "Doc-tin.aspx", so both hrefs need that name. The "TinTuc.aspx?IDTacGia=" author link points somewhere else and stays as it is. A shared URL helper would keep these in sync, but this control writes raw strings throughout, and two literal fixes are the smallest change that matches the surrounding style. I should still search the project for other "DocTin.aspx" references, such as other controls, the master page and redirects, because they would break the same way.

The query ID and the entry markup stay the same. The reading page's data access now eager-loads "NGUOI_DUNG.BAI_VIET" for the article, probably so it can show the author's other posts. That lives on the target page and does not affect these links. To test, render the control with at least one article and confirm that both the image link and the title link contain "Doc-tin.aspx?ID=" followed by that article's ID. Then click through and check that the article loads rather than a 404.